The class-reference descriptor base class is called `b`. That name says nothing to anyone reading signatures like `ClassType()`, `ClassParent` or `InheritsFrom`, or the `TAliasType` attributes. It should carry the Delphi-style name users expect, `TClass`, everywhere it appears: in public signatures, nested metaclasses and the helper. Runtime behaviour should not change.

In this file, `TextOutput.MetaTextOutput` derives from `b`. `ClassType` and `ClassParent` return `b` and tag it with `TAliasType(typeof(b))`, and `InheritsFrom` takes a `b`. The helper they forward to, `TObjectHelper`, also takes or returns `b` and also checks `typeof(b).IsAssignableFrom` when it searches nested types in `ClassType`. So the name is part of the public surface and of the reflection lookup. The lookup itself depends only on the type, not on the name. Renaming the class to `TClass` keeps every behaviour the same, including the fields `FInstanceTypeHandle` and `FClassParent`.

I'm doing a full rename of the class rather than adding a `TClass` alias that wraps `b`. An alias would leave two names for one descriptor and would not fix what the attributes and the reflection report. Every metaclass (`TBook`, `TextInput`, `TAliasAttribute`, `TSetElementTypeAttribute`) and the `GetMethodAddress` interface signature have to change together. Other references, such as `ERuntimeError` and `TSubrangeAttribute`, still need a look. Tests should check that `ClassParent` and `InheritsFrom` still return the same descriptor instances under the new names.